This file no longer compiles: it imports both the report and the shipping table-adapter namespaces, and each now has a class called ShipmentTableAdapter, so every plain reference to it is ambiguous. The file should build again and keep using the report-side adapter.

The file pulls in ReportDataSetTableAdapters and ShippingDataSetTableAdapters with plain using directives, and it refers to ShipmentTableAdapter without qualification. With a class of that name in both namespaces, the compiler cannot tell which one is meant. The calls here belong to report code, so they almost certainly want the ReportDataSetTableAdapters version. I could drop the shipping using, but the file probably still needs other adapters from that namespace. I could also write out the full name at each call site, but that makes the code noisy.

A using alias that points ShipmentTableAdapter at the report adapter fixes the ambiguity in one place and leaves every call site as it is. The shipping facade already has the mirror fix: an alias pointing to the shipping adapter. The static import of ReportDataSet brings in nested row and table types, not adapters, so it should not clash. I still need to check that no call site here actually meant the shipping adapter. The clean build is the main check, and a report query should still return the same rows as before.